The jackknife Deming fit reports the intercept and slope each with its own standard error, confidence interval and t-test, but it never reports how the two estimates covary. Without that covariance, anything built on top of the fit cannot get a correct standard error for a predicted value a + b·x, or run a joint test of the line. Examples are confidence bands around the fitted line and the bias at a medical decision level. The fit should expose the full 2×2 covariance matrix of (intercept, slope), estimated by the same jackknife the SEs already use. The Passing–Bablok bootstrap fit should offer the same.

The constructor already computes jackknife pseudo-values. `ps[0]` holds the intercept pseudo-values and `ps[1]` the slope pseudo-values, and each goes through `Jackknife`. That method takes the mean of the pseudo-values and sets the SE to the square root of Σ(p − m)² / (n − 1) / n. So the variances are effectively there already, but each parameter is handled alone and the cross term is thrown away. The pseudo-values from one deletion are paired across the two parameters, so the covariance falls straight out of them.

I'll write a small static helper. It takes both pseudo-value arrays and fills a 2×2 matrix with Σ(pⱼᵢ − p̄ⱼ)(pₖᵢ − p̄ₖ) / ((n − 1)n). I use the same divisor as `Jackknife` so that the diagonal equals the squared SEs exactly. I'll compute in doubles (`n - 1.0`) to avoid integer overflow or truncation. Deriving the covariance from the pseudo-values is better than a delta-method or analytic Deming covariance. It stays consistent with the reported intervals and works unchanged for the weighted and λ variants. The helper is internal static and takes plain arrays, so it can be tested directly. A public `Covariance` property is set next to `Intercept` and `Slope`.

The Passing–Bablok fit needs the same kind of property from its bootstrap resamples. There I have to skip resamples whose intercept or slope is NaN and use the sample covariance with an r − 1 divisor. That property stays null when the rank-based intervals are used, so callers have to handle null there. Tests should pin down two things. First, the diagonal of the Deming covariance equals Intercept SE² and Slope SE². Second, the matrix is symmetric. A hand-computed case on a few pseudo-values should also check the off-diagonal sign, which is usually negative when the x values are positive.